In LevelSelectionManager, two methods each hold a local `Text` component in a variable named only `text`. This leads to lines like `text.text = ...`, which read poorly and hide what the label is for. One is the star-count label on the achievement panel. The other is the level-number label on each level button. Give both clearer, purpose-revealing names without changing any behavior.

The achievement method gets the Text at AchievementPanel child 1 → child 1 and stores it in `text`. It keeps its color and sets it to "100" or "200" depending on whether totalStars is at least 100 or 200. The level-button loop gets the Text at child 3 of control_obj, again as `text`, and writes levelId into it before levelId is incremented. In both places `text.text` doubles the word and says nothing about what the label shows. I'll rename the first to `starCountText` and the second to `levelNumberText`, since those describe what each label displays.

This is a pure rename of locals. The child indices, the thresholds, the strings and the order of the levelId increment all stay exactly as they are. The variables are method-scoped, so nothing outside these two methods refers to them. I still need to check every use inside each method, including the ones I can't see past the 200-star block, so none is left pointing at the old name. The compiler will catch any I miss. A test isn't really needed beyond confirming the build compiles and the labels still show the same values.